The hex viewer's "Export bytes to file" and "go to offset" actions misbehave when no bytes are loaded or the input is out of range. Exporting with nothing loaded should write an empty file, not fail. Going to a negative offset, or one at or past the end of the buffer, should be silently ignored, and so should any go-to with nothing loaded. Both dialogs should also be released once they close.

The export handler passes this.RawBytes straight to File.WriteAllBytes. After UpdateRawBytes(null), RawBytes is probably null, and WriteAllBytes then fails instead of producing a file. The go-to handler returns early only when offsetToGoto > this.RawBytes.Length. That has three problems: RawBytes.Length throws when RawBytes is null, a negative offset passes the check, and an offset equal to Length is accepted even though no byte sits there. Falling back to an empty array for the export, and to a length of 0 for the go-to, gives both cases the same meaning: nothing loaded behaves like an empty buffer. I'll tighten the go-to check to offsetToGoto < 0 || offsetToGoto >= (RawBytes?.Length ?? 0). With an empty buffer that rejects every offset, including 0, so the view stays where it is. I'm not adding a message because larger offsets are already ignored without one, and I'll update the comments to say so. Separately, both the SaveFileDialog and the XtraForm built in ShowInputDialog are never disposed, so I'll switch them to using declarations.

The tests should check two things. First, after UpdateRawBytes(null), GoTo "0" leaves SelectionStart and SelectionLength at 0. Second, exporting with nothing loaded writes a file with no bytes. The existing export case, which writes the whole buffer even when only a selection is made, should keep passing.